When a reader is connected without a preset protocol, auto-detection walks through every protocol name. It tries names that have no reader implementation, and when every attempt fails, the reported error comes from the last disconnect rather than from the connect failure. Disconnecting also leaves the broken-network handler attached to the old reader. Auto-detect should try only real reader protocols, report the real connect error, and fully detach handlers on disconnect.

When no protocol is set, the connect path loops over every value of ProtocolVersion except None. For each one it calls ReaderFactory.CreateReader(item.ToString(), …). According to the order described, only ZALTAZO, LRP and RRP have Reader classes, and the names after RRP do not. So the loop should stop at RRP, and I'll add `item <= ProtocolVersion.RRP` to the filter. This relies on the enum's order, which is why the comment should say it outright. When a candidate fails, the code calls `reader.Disconnect(out errStr)`. That overwrites the connect error the caller will see, so I'll send the disconnect result to a separate local and let errStr keep the connect failure.

Disconnect removes Reader_OnMsgTagDataReceived but leaves Reader_OnBrokenNetwork attached. The discarded reader object then keeps a reference back to this class, and it can still raise a broken-network event after we have disconnected. I'll detach both handlers before disconnecting. A test should pin down that Connect on a reader configured for auto-detect returns false and that IsConnected stays false when nothing answers. Such a test probably runs against a reader name like "Reader_Auto" with no hardware present.